The test suites each repeat the same steps to get from the start page to the worlds page: tap PlayBtn, wait up to 5 seconds for GameInterface.WorldsPage, then sometimes run the host a little longer so the page settles. LevelTests also keeps its own private routine for tapping a spot on screen, with its own copy of the UI-to-pixel math, because the mission icons all share one name and cannot be tapped by name. Both of these should be shared test helpers, so a change to navigation or touch mapping only has to be made once.

Right now LevelTests.ToWorldsPage taps PlayBtn and waits for the worlds page by hand. StartTests, FrontEndTests, MinigameTests and ShopTests do the same, then call Host.Run for 2, 2f or 1.5 seconds, or not at all in ShopTests. LevelTests also has a private TapAt(GameObject). It computes a pixel from the object's position with a scale of Screen.height / 6.4f, centred on the screen, then sends a Began touch, steps one FrameTime, sends an Ended touch and steps again. GameHost's tap-by-name code already does the same touch sequence, but through UiToPixels. That means there are two copies of the coordinate mapping, and they can drift apart.

For navigation, I'm adding a Play.ToWorlds that takes a settle time, defaulting to 0, and calling it everywhere the sequence appears. Each caller keeps its settle value exactly, and callers that never ran extra time pass nothing. I'm not writing one fixed-settle helper because some tutorial assertions probably depend on the precise timing. For tapping, I'm splitting the touch part of GameHost's tap-by-name into a public GameHost.TapAt(Vector3). The tap-by-name method then calls it, and LevelTests passes each mission icon's transform.position. This drops the private helper and its hand-written scale, so all taps go through UiToPixels.

The risky part is whether UiToPixels gives the same pixel as the old formula. If it doesn't, the locked-mission tap could land on nothing and still leave the state on WorldsPage, so that test would pass for the wrong reason. The open-mission tap in the same test guards against this, because it must reach IngamePage with Level_1_1 loaded. The no-lives test, which expects PopupNoLivesLeft, also guards against it. Tapping by name should behave the same as before and still return false when no button is found. I still need to check that UiToPixels really is equivalent to the old formula.

No new tests are needed. The existing ones pin the behaviour: the mission-tap cases in LevelTests and the welcome and minigame tutorial timing checks in FrontEndTests and MinigameTests. They all need to pass unchanged after the switch.